Several test classes carry their own copy of the same reflection trick for adding a script whose type is only known at run time, such as the licence tracker tests and the garage tests. The copies have different signatures and can drift apart. Test authors want one shared way to do this that every test class can use.

Right now `LicenceProgressTests` has a private `AddScript(Type, string name)`. It creates the object through `Obj(name)` and then calls the generic `AddComponent` on `GameObject` by reflection. `GarageTests` has `AddScript(GameObject owner, string typeName)`. That one resolves the type from `CarChecker`'s assembly and repeats the same reflection call on an owner it is given. The reflection core belongs in `HostTest`, which already has the `Add<T>` helper. It should take an owner `GameObject` and a `Type`, and that base file then needs `using System`. I take the owner rather than a name because the garage tests attach scripts to objects that already exist. The licence test can just pass `Obj("LicenceTracker")`.

The garage helper stays as a thin overload: it resolves the name and hands the result to the shared method, so its callers do not change. Behaviour stays as it was. If a type name does not resolve, `GetType` returns null and the reflection call still fails inside the shared `HostTest` method, not with a clearer message. `GetMethod("AddComponent")` also still expects a single overload of that name. Other test classes may have their own copies, and those need a look. The existing licence theory rows should keep passing unchanged, because each still checks the tracker's fields after `Engine.Step`.